The timeline's duration modes are named confusingly (Time, TotalTime, Frame), and the movie editor's keyframe markers pick different ones for the same intent. Keyframe and anchor markers should be fixed-width marks that stay the same on-screen size at any zoom, and every caller should say that the same way, so the timeline behaves predictably.

In this file, two places build small timeline items for keyframes. One gets a Duration of 19.0 for the 19-pixel keyframe style and the other gets 21.0. Both set StartTime to the keyframe time, hide both thumbs, disallow moving, and set DurationTypeProperty to DurationTypeEnum.Time. Other editors build equivalent markers with TotalTime. A drag helper elsewhere returns Time or Frame depending on whether the drag is the rolling type. The names say nothing about whether Duration is a fixed width or a span that scales with time. I am reducing the enum to two plain meanings: AbsoluteDuration and RelativeDuration.

So every call site has to choose one, and the enum's definition and TimelinePanel's layout code probably change alongside and still need a look. These two items are fixed-width markers, so they take AbsoluteDuration, matching the anchor and keyframe items in the other editor. Zoom is the edge case that matters. Hit tests that assume a fixed marker width (another file mentions 20) only hold if the width ignores zoom. A test should check that at several zoom levels these items keep their 19 and 21 unit widths and still start at their keyframe time.